When a model fails to load, the failure is handled in more than one place: the .meme reading path stops the loading indicators and shows its own "invalid model" alert, and the Draco path quits early on its own. Failure handling should come from one shared place, so users get one consistent response.

Today, when reading a .meme file fails, ModelLoader logs a JigLoading error, destroys importedObject, stops the "LoadModelIndicator" and "LibraryModelDownloadIndicator" indicators, shows the native "Oops..." alert and breaks. Separately, after ImportDracoModel, the Draco branch breaks right away if importedObject is null. This means the failure UI is probably driven from several places. Any caller or later check that also reacts to a failed load could then stop the indicators twice or show a second alert. Draco failures also skip whatever handling comes after the format branches.

I'll keep the error log, the Destroy and the yield break on the .meme path, but drop the indicator and alert calls. I'll also let the Draco branch fall through like the GLB branch instead of returning early. This only holds up if a shared check after the branches, or the caller, reacts to a null importedObject by stopping both indicators and alerting. That still needs a look before I rely on it. A test should pin down that a bad .meme file and a failed Draco import each end with both indicators stopped and exactly one alert.